The default project folder name (a sanitised project name plus the project Id) is computed by two separate copies of the same logic, one in the data store and one in the main view model. They can drift apart, and then saves and the expected-folder checks would disagree about where a project lives. One shared definition is wanted.

Right now XmlDataStore has a private GetSafeDirectoryName whose doc comment says it must match MainViewModel.GetSafeDirectoryName. MainViewModel has its own private copy. Both replace Path.GetInvalidFileNameChars with '_', trim, fall back to "item" when the result is blank, and append the Id in N format. MainViewModel uses its copy in two places: the save path (SavePath/Projects/<name>_<id> when StorageFolderPath is null) and GetExpectedProjectFolderPath. A comment in the save path already warns that those two must stay in step. With the logic duplicated, nothing but discipline keeps the folder names consistent.

I'll make the XmlDataStore version internal and the single source of truth. I'll move over MainViewModel's fuller doc comment and its clearer if-block form, which behaves the same. Then I'll delete the view-model copy and point both of its call sites at XmlDataStore.GetSafeDirectoryName. Tests should pin down four cases: a null or whitespace name gives "item_<id>", an invalid character such as ':' becomes '_', surrounding spaces are trimmed, and two projects with the same name get different folders.